The three player stage-record classes for normal stages, event stages and the digging event each carry their own copy of the same code. That code holds id, uid, copyID and num, reads them from server JSON, and lazily looks up the matching stage-table row. A fix to any of it has to be made three times and can drift. I want that shared part written once, with each record keeping only its own fields and keeping the same public members.

Today User_copy, User_copyActivity and User_copyActivity_dig each declare id, uid, copyID and num. Each setData parses those four keys when they are present, and resets the cached _baseData whenever copyID arrives. Each has a baseData getter that fills the cache through Singleton.Instance.DBH.SelectFirstDB on its own table with "id=" + copyID. They differ only in the row type and the table name. User_copy also has clearBaseData, which the other two lack.

I'll move the shared part into a generic base class, parameterised on the row type T, with T constrained to class and new(). The table name goes in through the constructor. setData becomes virtual, and each subclass overrides it, calls base.setData first, then reads its own keys. Calling setData from the subclass constructor dispatches to the override, which is what I want. The base constructor has already stored the table name by then, and the subclass's own field initialisers have run, so the new starMissionStatus arrays still exist.

Putting clearBaseData in the base means the two activity records gain it too. That widens their API but doesn't break anything. The casing of the public members must stay exactly as it is so callers compile unchanged. A test should check several things: copyID, id, uid and num parse correctly for all three types, and baseData queries the right table. A later setData carrying a new copyID must invalidate the cache. The subclass fields, such as starMission split on ',' and fight split on '|', must still parse.